Today the only way to get the company database's NHibernate mapping is to build a full session factory. That means nothing can compare the program's mapping of a company database with that database's actual schema. We need the company mapping on its own, without a factory being built. Existing callers that open the configuration and company databases must keep working as they do now.

Right now the private Build helper in Mappings takes the connection string, the ConventionModelMapper and the entity types. It sets the identity id generator in BeforeMapClass, sets up the database integration, adds the compiled mapping, and then immediately calls BuildSessionFactory on the Configuration. CompanyDb and the configuration-database method both return what Build produces, so the Configuration object itself is thrown away. A schema comparison needs that Configuration. I could have added a second builder that duplicates the mapping setup, but then the two copies could drift apart. Instead I'll make Build return the Configuration. Each caller will call BuildSessionFactory itself.

I'll add a public CompanyConfiguration(connString) that holds today's company mapping: WorkerData on "workers" plus the public classes in the Users namespace. CompanyDb will become CompanyConfiguration(connString).BuildSessionFactory(), so its result stays the same. The configuration-database method will append BuildSessionFactory to Build. DbCore.CurrentConfiguration will call CompanyConfiguration with the connection string for the current database. A test should check that CompanyConfiguration maps the same entity set that CompanyDb's factory exposes, including WorkerData, and that building it opens no connection. Building a factory may still need a look.